A beam held by a pinned support at one end and a roller (PosuvnaRotacni) support at the other is reported as not statically determinate, when it should be. The roller's normal reaction also needs its proper label, and the roller needs its name drawn next to it, like the other supports.

There are two places where constraint reactions are assembled, and in both, the PosuvnaRotacni case adds a normal force Sila to vazSily along the constraint's Smer. In neither place does it increment soucVazbyF. Other support types presumably count their force reactions, and the determinacy check probably compares that count against the equations available. The roller's reaction never gets counted, so pin plus roller comes out under-constrained. In the first place there is a second problem: `name` is not set before the Sila is built, so it keeps whatever value it already held, likely from an earlier constraint. I will increment soucVazbyF in both places and set name to the constraint Name plus ":Fn" in the first, matching the second.

I am keeping the fix inside each case, rather than restructuring how the counter is computed, so it stays consistent with the other cases. Separately, the drawing code for this support type gets a DrawString of vazba.Name. For a test, a 100-long beam in a default Stavba with Rotacni at (0,0) and PosuvnaRotacni at (100,0) should make StatickyUrcite() true. The existing test that expects the lone-pin case in the 3D setting to be false should still pass.